The code that reads the plausibility constraints, applies the layout settings to controls and checks the constraints against the board is hard to follow. Its locals have opaque names like num, num2, array and text2, so a reader cannot tell a loop bound from a counter or a field list from a separator. Please give these locals names that say what they hold, in the constructor's settings parsing, in the SetControlFromSettings overload and in the constraint check, so later fixes are safer. Behaviour must stay exactly the same.

Today the constructor walks arrStrSettings in tag/value pairs, stepping its index by 2. When it finds "<PLAUSICONSTRAINTS>", it splits the next entry on ';'. It counts the non-empty pieces, sizes arrPlausi to that count, then splits each non-empty piece on ',' with empty fields removed. It trims each field and builds a PlausibilityConstraint from them. Later it loops over the first intSettings connected controls looking for ActBacklight. SetControlFromSettings finds a start index, then scans for "G_I…I_G" markers and applies text, width, height, font or visibility depending on which property the marker names. The check method queries the board for each constraint and stops at the first failure. None of this logic is wrong. The problem is that most locals are named num-something, array, array2, array3, text or text2, so the reader has to rebuild what each one means from how it is used.

The need is purely about readability, so I will rename and change nothing else. I will name the outer pair index after a setting, with its bound as the last setting. The split result becomes the entries, and the first pass counts entries into entryCount. The second pass keeps a filled index into arrPlausi. The comma array becomes the field separator and the split result the fields. The loop over connected controls gets a counter and a bound named for that role. In the check method the index becomes constraint, with last as its bound. In SetControlFromSettings the matched-tag string, the start index and the extracted property name get names that say what they are.

One small structural tidy-up fits here. In SetControlFromSettings, num2 and num4 are both arrS.Length - 1, and arrS does not change between the two loops. I can fold them into a single last. The for loop can also start at first + 1 directly instead of going through num5. An empty arrS keeps the same result: last is -1, the search loop does not run, first stays 0, and the for loop from 1 to -1 does not run either. I will not go further than that. For example, I will not turn the while loops into for loops or rewrite the index-based parsing with LINQ. That would make it harder to confirm that behaviour is unchanged, and the comments already describe the current loop shapes.

The main risk with renaming in C# is name clashes. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. Before settling on names like field, fields, setting, last and property, I still need to check the rest of the constructor and of the check method, including parts outside the blocks I am touching. I also need to make sure no name silently shadows a class member that later code in the same method relies on. The compiler will catch real conflicts, but shadowing a field would not be an error.

Nothing outside these methods has to change. Every renamed identifier is a local. The strings passed to SetControlFromSettings, such as "<PLAUSI" plus the index, are built the same way with only the variable renamed. The existing comments still fit and mostly read better once the names match them.

A test should pin down that the behaviour is unchanged. A PLAUSICONSTRAINTS value with empty entries between semicolons should give an arrPlausi of exactly the non-empty count. Fields with surrounding spaces should be trimmed. Scaling in SetControlFromSettings should still multiply by the factor at the referenced arrI index, so factor 1.5 turns width 80 into 120. The check should still report only the first constraint the board does not supply or does not satisfy.